The updater for BraleRix Dispatch misbehaves in several failure cases. It can crash while closing running copies of the program if one of them exits at the wrong moment. After a download error it tries to restore from a backup that may not exist. It also schedules its own shutdown even while a retry is still due. Updates should recover cleanly, keep the existing program intact, and retry as intended.

At startup the updater walks the process list and kills anything whose ProcessName starts with "BraleRix Dispatch", then waits up to 10000 ms for it to exit. Reading ProcessName on a process that has already ended throws InvalidOperationException, so a copy that closes between listing and inspection brings the updater down. I wrap each iteration in a try and ignore only that exception, so the loop keeps going. In the download error handler the code always deletes the program and copies BakTRKD.exe over it. If the backup was never made, that delete removes the only good executable and the copy then fails. I guard the restore with File.Exists on the backup so that a failed backup leaves the program as it was.

The handler also starts TMRClose unconditionally, even when po < 6 restarts DldTmr for another attempt. The close timer would probably end the app before the retry runs, so I start it only in the else branch. BTok stays enabled in both cases. The WebClient wc is never disposed, so a finally that calls wc.Dispose() belongs on that try. I still need to check that wc is declared outside the try so the finally can reach it. Tests should cover three cases. A process exiting during the enumeration must not throw. A missing backup must leave the program file in place. An error with po below 6 must lead to another attempt and no close, and the sixth failure must close the app.